When the .NET 4.8 install fails, or the user declines the elevation prompt, the bootstrapper does not end with the usual download error. Instead it falls through or crashes. Arguments that contain spaces are also forwarded to the installer without their quotes. Every failed path, including a proxy that never answers, should end with the "installation aborted" error and exit code 255, and forwarded arguments should stay intact.

Today the bootstrapper starts the .NET 4.8 installer with Process.Start and afterwards reads the registry again through IsNet48Installed. If the runtime still reports below 4.8, the download block is skipped, but nothing sets hadError, so the run ends without showing the error. Process.Start with the runas verb throws a Win32Exception when the elevation prompt is declined. That is true both for the framework installer and for the downloaded installer, and neither call catches it. The argument forwarding joins Environment.GetCommandLineArgs with spaces, so an argument like a path with spaces gets split when the installer parses it.

I'll wrap both Process.Start calls so that a declined prompt leaves proc null, which the existing null check already handles. I'll add an else branch that sets hadError when 4.8 is still missing, rather than trusting an earlier flag, since the registry is the real truth. Any argument containing a space gets re-quoted. A test should pin down two cases. First, a framework installer exiting with 1 yields exit code 255, the aborted message, and only the ndp48 call in the log. Second, a proxy port that accepts but never answers also ends with 255 and an empty log. How the proxy ping times out probably needs a look elsewhere.